When an instalment is captured and the party has credit notes in force, the notes grid in the payment capture control shows each note's amount in its own currency and in national currency. It leaves the currency and exchange-rate columns blank. Applying a note (for example, paying a supplier instalment with a saved credit note) then has no currency or rate to work with. Those two columns should be filled for every note listed.

In the loop over pNDCVigentes.Tables("NDCV"), each credit note gets a row of 13 empty cells in dgvNotasDeCredito. The code fills cells 0 through 3, 5, 6 and 9 (Complemento_UUID). Columns 4, 7, 8 and those past 9 stay empty, as the comment says. The data row clearly carries a Moneda field, because the code branches on it against pMonedaNacional right after filling the row. It probably also carries TipoCambio. So the information exists, but the grid never holds it. Whatever later reads columns 7 and 8 to apply a note, or to convert between currencies, gets Nothing. I should check where those columns are read to confirm they are the currency and rate slots.

The fix is to assign drTmp.Item("Moneda") to column 7 and drTmp.Item("TipoCambio") to column 8, using the same Rows.Count - 1 indexing as the neighbouring cells. I also update the comment so it says only column 4 and those past 9 stay empty. I leave both values unformatted, because code that reads them back probably compares the currency with pMonedaNacional and uses the rate as a number. Formatting the rate as text would get in the way. I still need to confirm that "TipoCambio" is the exact column name returned for NDCV. A test should go through supplier accounts payable: pay an instalment with a saved MXN note, accept the prompt, and check that the instalment payment and the note's remaining balance both come out right.